Calls to UDP_tool.showTip throughout the UI pick which tip to show with bare integers: 0 for copy, 1 for paste, 3 for export and 4 for a general result tip. Nobody reading a call can tell which message will appear, and a wrong number quietly shows the wrong tip. The calls should name the tip they mean. The code should be easier to read and harder to get wrong, and the tips users see should stay exactly as they are.

In this page the mirror/send completion, the .sm save path, and the two Save_or_Recall_function rename handlers all call UDP_tool.showTip(4, …). The same number is passed with a flag_send computed as pack_step > maxPack_Count, with true after a successful Savedata_Stream and with flag otherwise, and with UDP.IsResponse after waitResponse(5). Other pages and windows pass 0 for copy, 1 for paste and 3 for export. The tip is chosen by a magic number, so readers have to remember the mapping, and a typo still compiles.

I want a named set of values alongside UDP_tool in the Udp namespace, with members copy, paste, export and tip. showTip should take that type, so each call states what it shows. Named constants on UDP_tool were an option, but they would still let an arbitrary int through. A typed parameter makes the compiler reject a number nobody mapped. The underlying values have to stay 0, 1, 3 and 4, because showTip probably still uses them to index its tip messages. Otherwise the visible messages shift. Whatever 2 meant needs a look before I decide whether it gets a member.

Every caller moves together, or the build breaks. Some files already import Udp and can write TipIndex.tip. The other Mypages file refers to Udp.UDP_tool fully qualified, so it uses Udp.TipIndex.copy. The success/failure flags and the logic around them stay untouched. A test only needs to pin down that each member maps to the tip shown today, mainly that tip still brings up the same message that 4 did.